ElumTools no longer compiles against the updated Helios/Revit library. The light-component enum members it uses have been renamed or dropped, and so has the call that collects linked documents. The code needs to build again against that library. Existing labels such as "Global Illumination" and "Direct Only" should stay the same.

In the display-name switch over _currentGroup.HR_DisplayComponent I have branches for Automatic, GlobalIllumination and DirectOnly, and any other value falls through to ToString(). The library's HR_DisplayComponent now exposes Composite and Direct instead, and it has no Automatic. So I map Composite to the existing "Global Illumination" text and Direct to "Direct Only". I drop the Automatic branch instead of inventing a replacement. If some value still means "automatic", it reaches the default branch and shows its enum name. I should probably check whether that reads acceptably. The command classes and ResetLightComponentCommand switch to the same names at the same time, so the whole project stays consistent.

In the calculation setup, doc.GetAllLinkedDocuments() is gone. I replace it with doc.GetLoadedLinkedDocuments(). That name suggests unloaded links are left out, so I need to confirm that the calculation does not depend on unloaded links. A test should pin down the label for each component value and confirm that linked documents are still gathered for the calculation.